When a driver is renamed during a PCLAP import (the database knows him by one name, the race by another), his fuel, race time (instanteVRC) and "led every lap" data come out wrong or empty. The database is being asked about the race's name, which it does not know. The import should look these values up under the driver's database name and still record the renamed driver in the race. Otherwise renamed drivers silently lose data.

In the import loop, each grid row gives the race id in Cells(0), the driver's database name in Cells(1), the lap in Cells(2) and the best-lap value in Cells(3). tmpPil is the driver as the race knows him, possibly renamed. Today obtenerGasolinaDe, obtenerInstanteVRCDe and pilotoQueLideroTodasLasVueltas all get tmpPil. When a rename applies, that name probably matches nothing in the database, so fuel and VRC time come back blank or wrong, and the leader check misses. The fix is to pass CStr(renglon.Cells(1).Value) to those three database lookups and keep tmpPil for every call that writes into carreraAImportar.

The leader needs extra care. pilotoQueLideroTodasLasVueltas probably returns the database's name, or "" when nobody led every lap. Storing that as-is would put a name into lideroTodasLasVueltas that the race does not contain. So I keep the empty-string meaning and store tmpPil when the result is non-empty. The guard stays in place, so once a leader is recorded the later rows skip the lookup. A test should build a race where one entry is "Daniel" and the database driver is "Dani". It should import in fast mode and check that his row of race 205 carries the laps, time, fuel on the last lap (77.61) and VRC time (23.779) from the database.